The transaction history screen under the profile can lose rows after a pull-to-refresh. This happens when the pull starts while a page from scrolling is still loading and that page comes back after the pull began. The late page should not be merged into the refreshed list or move the paging position forward. After the refresh, scrolling should continue from the page right after the fresh first page, so older transactions such as the 1,100,000 ریال entry still appear. Users must not find gaps in their purchase history.

The history list is filled page by page. Page 1 comes on opening, further pages come from a background loop and from scrolling, and a pull reloads from page 1. If a scroll's request is still pending when the pull starts, its late response could be applied to the list the pull is rebuilding. The list would then think it already holds that later page, and the next scroll would skip the pages between. I want this pinned by a test against the real server hooks, not by reasoning about the paging code alone. Whether the current code already discards the late page, or how, still needs a look.

The test needs exact control over response order, so I hold requests on `TransactionsPageRequested`. Each hold is keyed by page number and by how many times that page has been requested, with a `ManualResetEventSlim` per hold and a semaphore that signals when a held request arrives. I register and make 21 top-ups, from 100,000 to 2,100,000 ریال, so there are several pages. The background loop's page 2 is released while offline so the loop stops, and I tap retry, still offline. Two scrolls then ask for page 3, which stays held. The pull then asks for page 1 a second time, which is also held.

The order of releases is the point. I free the scroll's page 3 first, so it arrives while the pull is still waiting for its first page. Then I free the pull's page 1 and scroll again. The assertion is that "1,100,000 ریال" shows up. That proves the page after the refreshed first page is fetched and shown, and the stale page 3 did not leave it out. The waits on `asked` fail the test early if a request never comes.